The container report query fails when a base document line's quantity sums to zero. The open-value columns already return 0 in that case. The other share columns (TotalVolume, TotalVolumeInMM, TotalWeight, TotalWeightInMG, TotalPrice) and the per-unit columns (VolumePerUnit, WeightPerUnit, PricePerUnit) still divide by that sum with no check. So a single zero-quantity line can raise a division error and break the whole result set. All of these columns should return 0 for such a line, matching the open-value columns, so the report always loads.

Right now the query builder appends a set of aggregate columns. Each one takes a SUM over the base line quantity of the detail table and uses it as a divisor. The container-share columns multiply by SUM of TORDENIA_COLI.Quantity and then divide by SUM of the detail table's Quantity. The per-unit columns divide by the detail Quantity sum alone. The comment above TotalVolume says outright that there is no zero check on the base quantity, unlike the open-value columns further down. Those open-value columns already wrap their expression in a CASE that yields 0 when the base quantity sums to zero, so the codebase has already settled on a convention for this situation.

The cause is plain. When a grouped base line's Quantity sums to zero, the database raises a divide-by-zero error. That happens on lines created with zero quantity, or on lines where positive and negative quantities cancel. The error is not confined to one row; it kills the whole statement. One odd line therefore stops the entire container listing from loading.

I'll use the same pattern as the open-value columns: CASE WHEN SUM(base quantity) = 0 THEN 0 ELSE the existing expression END. Each format string already has a placeholder for the detail Quantity, {4} for the container-share columns with scaling, {3} for TotalPrice and VolumePerUnit and WeightPerUnit, and {2} for PricePerUnit. I can reuse those placeholders inside the CASE and leave the argument lists unchanged. I considered NULLIF on the divisor. It would give NULL instead of 0, which would disagree with the open-value columns and would probably surprise whatever reads these columns as numbers. Matching the existing behaviour keeps every column consistent.

There are a few edge cases. The check compares the SUM, not individual rows, so it only triggers when the grouped total is exactly zero. Rows where the join to the detail table fails, since every join is LEFT, give a NULL sum. NULL = 0 is not true, so those rows fall through to the ELSE branch, and the division yields NULL just as it does now. That behaviour stays as it is. A CASE whose THEN returns integer 0 and whose ELSE returns a decimal or float should take the higher-precedence type, so column types should stay numeric. I still want to check how the reader maps these columns in case it expects a particular type. The numeric result for nonzero quantities is unchanged, and so are the worked examples in the comments: 0.0008 for volume, 0.002 for weight, 40 for price.

The comment above TotalVolume has to change. It currently says there is no zero check on the base quantity, and that will no longer be true. It should say that a zero sum gives 0, as in the open-value columns. The per-unit comment does not mention a zero check, so it can stay. I should also search the file for any other division by SUM of the detail quantity beyond the open-value block, in case one was missed.

A test should build a container line whose base document line has Quantity 0. It should assert that the query runs and that every one of the eight columns comes back as 0. A second case should keep a nonzero line, for example Volume 2, SizeInMM 100, 10 base units and 4 in the container, and assert TotalVolume 0.0008, TotalPrice 40 from LineTotal 100, and PricePerUnit 10. That confirms the CASE left the normal path unchanged.